The level helper test only checks connecting a segment that sits unrotated, and nothing checks what happens when the player stands right where two visibility groups meet. A segment that is turned and tilted must still snap its connector to the target spot, facing the right way. A player on a group boundary must not make renderers flicker from poll to poll.

Right now the segment in this test keeps its default rotation, so `segment.Connect(left, right)` only has to shift it. The exact check that `left.transform.position` equals (0, 0, 5) never tests whether Connect handles a parent that is rotated. I set the segment's rotation to Euler(20, 150, 10) after placing `left` in world space. That carries the connector along, so it faces away from where it should land. Connect then has to undo both the turn and the tilt. Because rotations bring float error, exact equality is too strict. I check distance within 0.001 and the angle between `left.transform.forward` and Vector3.back within 0.1 degrees. That also checks orientation, which the current test skips.

For the boundary, I put the player at (0, 0, 10), between groups A and B, and run 70 frames so things settle. I record whether `c.affectedRenderers[0]` is enabled and assert that `Engine.RunUntil` sees no change within 150 frames. Any back-and-forth between groups would show up as a flip.